Page rotation is described in two vocabularies: the organize-pages commands and buttons say "left" and "right", while the direction values they pass say "clockwise" and "counter-clockwise". Readers have to translate between them and could pair them up wrong. Use one consistent naming throughout, with rotation behavior unchanged.

In `OrganizePagesViewModel`, `RotateLeftCommand` calls `RotatePage` with `RotateDirection.CounterClockwise` and `RotateRightCommand` passes `RotateDirection.Clockwise`. Both commands use `CanRotate` as their guard. I am renaming the `RotateDirection` members to left and right so they match the command names. The meaning has to stay fixed: left remains counter-clockwise and right remains clockwise. A rename like this is exactly where the two could get swapped by accident. The guards and the rest of the constructor stay as they are.

I could keep the old members and add the new names as aliases with the same values. I'm not doing that, because duplicate enum values make `ToString` and switch statements ambiguous, so I'm replacing the members outright. That means the enum definition and every other user of it need updating. This probably includes whatever code turns a direction into a degree change, plus any place that stores or serializes the direction by name, which still needs a look. A test should check that the left command turns a page 90 degrees counter-clockwise and the right command turns it clockwise, so a swapped mapping fails.